The code-behind for the tabbed address-book entry dialog is full of comments that only point at internal tracker numbers. Examples are the "BEGIN/END issue: IPHO5--BNTY6W/BNTY1B" fences, "AS-1650", "AS-2948", "#2090", "4599", "[612679]" and "[Bug#641775]". Someone reading the code cannot look these up, and they say nothing about what the code does. Please clean the comments so they stand on their own. Where a comment explains behaviour, keep the explanation and drop the reference. Where it is only a reference, remove it. Program behaviour must not change.

This file's comments fall into two groups. In the first, the tracker ID is the whole comment: "// AS-1650" above the close-button setup after a successful save, "// AS-2948" before the entry is added to the recent list, "// 4599" above the many OnContentUpdate() calls, "// #2090" before UdfCollectionCodeHolder is cleared, and the three-line "AS-1166" block above the Cancel case in the action switch. None of these tells the reader anything, so I delete each one entirely and leave its statement untouched.

In the second group, the ID is glued onto real explanation. The Phone1 binding note says the value is lost on non-SSL posts because of the TextBox.Text getter. The ddKeyFields comment warns that a missing selected value may throw. The "<MULTI>" owner check explains why the value is not inserted into the DropDownList. The UDF "modified" branch explains why empty inputs are not deleted. The note on adding a new entry explains the list and phone-timer refresh. Each of these carries reasoning a maintainer needs. I keep the sentence and strip only the prefix or the bracketed number: "BNTY5H:", "[612679]", "[Bug#641775]", "BNTY-04342" and "AS-IP-2713".

The ClearDuplicates helper has BEGIN/END issue markers around it. The descriptive comment under the BEGIN marker ("should be used to remove duplicates from a UdfDefinitionList… returns true if duplicates were removed") already documents the method. So I drop both fence lines and keep that description.

I could have rewritten every reference into a longer explanation of what the original ticket fixed. I don't know that history reliably, and inventing it would be worse than saying nothing. Keeping only the text the code already supports is the honest option.

The other files that share these conventions get the same treatment. In the email dialog, "090434 requirement" becomes a plain "validate address-fields" marker with a matching "- END". The Bugzilla begin/end markers around the embedded-image handling keep their descriptive text without the ID. In the activities tab, "WI 47876" and "Defect 39059/43596/45258" are handled the same way. Some of those comments keep their explanatory wording, such as "Removed params as the args were never used", and a few are deleted because they had no content beyond the ID. More files follow the same pattern; I'll sweep for remaining AS-, BNTY, WI and bare-number references to stay consistent.

The main risk is editing code by accident. I touch only comment lines, and whole-line deletions happen only where a line contains nothing but a comment. Inline trailing comments, such as the one on the hidSuppressFollowup field, keep the statement before them exactly as it is. There is no behavioural test to write. The check is that the project builds the same and that a diff with whitespace and comments ignored comes out empty. A grep for the old ID patterns across the solution is the way to confirm nothing was missed.